The data-access method that lists SUNAT SIRE send-control records opens a SQL connection and command but never disposes of them. Repeated calls can exhaust the connection pool. Connections and commands should be released every time the method exits, whether by a normal return or an exception.

Right now the method creates a SqlConnection from DBCCapaDatos.pStrConString, calls Open, then builds a SqlCommand and sets it up as a stored-procedure call. It fills lstCapaEntidades and returns it. Neither object is ever closed or disposed. After a normal return the connection stays checked out until finalization. If the reader or any parameter setup throws, it also leaks. Under load this probably drains the pool and causes timeouts.

I'll wrap both the connection and the command in using blocks around the existing body. That way disposal happens on every path, including the final return of lstCapaEntidades and any exception. I considered adding try/finally with con.Close(), which would also work, but using is shorter and disposes the command too. I'll keep the body unchanged and leave the indentation as it is, so the diff stays small. To test it, run the method many times in a row and check that it does not hit a pool timeout. Also force an exception and confirm that the connection is returned to the pool.